When a download fails partway through in FileDownload, for example when the server can't be reached or the connection drops, the output file and the HTTP response stream are never closed. The partial file stays locked and handles leak. On failure, both should be released before the error message is shown and the installer stops.

Right now FileDownload declares fileStream and httpResponseStream as locals inside the try block. The FileStream is opened with FileMode.Create before any network work starts. If GetResponse or the read loop throws, control jumps to the catch. That block only shows the "다운로드 실패" message and updates the label, and it can't even reach those variables because they're scoped to the try. So the file handle stays open, which probably blocks deleting or overwriting the partial file. The response stream also leaks.

I'll declare both variables before the try, initialized to null, and assign them inside it. In the catch I'll close them with null-conditional calls, because either one may never have been created. The response stream comes after the file, so closing the response stream first and then the file covers every failure point. A using block or a finally clause would be the tidier choice. But the success path presumably closes these streams itself already, so adding cleanup only to the catch keeps that path untouched and avoids a double close. A test should force an exception after the file is opened, for example with a bad URL, and check that the file can then be deleted.